Glyph cells whose top edge lies above the canvas are not rasterized properly. This happens with the FitEnds gap policy when the printable area has no top margin, because the first cell gets lifted to a negative Y. The part of such a cell that falls inside the canvas should still be drawn, cut off at row 0, so the glyph's outline does not go missing or come out wrong on labels printed without a top margin.

ContractGeometryRasterizer's DrawRect converts each edge from micrometres to dots with RenderArtifactFactory.UmToDots and then clamps the result to the bitmap. For the top edge, it hands rect.Y straight to UmToDots and clamps only afterwards. A FitEnds plan with a printable top of 0 gives the first cell a negative Y, so UmToDots receives a negative micrometre value. I still need to check how UmToDots treats negative input: its rounding, or whether it accepts such values at all. Clipping in micrometre space first, with Math.Max(0, rect.Y), avoids depending on that. Y is then never negative when it reaches the conversion, and the visible part starts at row 0. The bottom edge still uses rect.Y + rect.Height. For a cell that only partly sticks out, that sum is positive and stays correct. I am leaving the X axis alone because this scenario only moves cells vertically.

For the test, I am giving the Plan helper optional text, printable top and gap policy parameters. The defaults keep the existing single-glyph "가" plan exactly as it is. The new case builds "가나" with top 0 and GapPolicy.FitEnds. It first asserts that the first placement's CellRectUm.Y is below zero, so the test really exercises a lifted cell. It then asserts that the pixel at the cell's left X, converted to dots at 203 dpi, is black on row 0, which pins down that the outline is clipped rather than lost.